Guides created by the import wizard are not tied to the project's elevation layers. Drain and irrigation lines come in as polyline guides, and safety locations come in as point guides. Both kinds probably cannot relate to the project's surfaces the way other guides do. Each new guide should be connected to the project's elevation layers from the moment it is created.

The import no longer offers markers as layers. The conversion still gathers any selected markers into one point guide named after the source, so that step and its mention in the class summary should go.

In the points switch, the lines case builds a PolylineOverlay. It keeps Z only when every point of every line has one, and otherwise flattens the lines to 2D. It then sets UtmZone, UtmNs and DisplayName. The SafetyLocations case builds a PointOverlay the same way and adds each point with its Z, or 0 when it has none, plus its "Name" export or the layer name. Neither guide ever receives ElevationLayers. After the loop, the code gathers selected.OfType<ImportMarkerLayer>() into one PointOverlay named sourceName and adds it as a layer. The import result type is losing its MarkerLayers list, so this block is left with nothing reliable to feed it and should be deleted rather than kept around.

I will assign projVars.ElevationLayers at construction: as a separate statement for the polyline guide, and in the object initializer for the point guide, next to UtmZone and UtmNs. Setting it later, for example when AddLayer runs or in whatever consumes the guide, would spread the wiring across code this method does not own. It would also leave a window in which the overlay exists without it. Assigning the project's own collection rather than a copy probably means that surfaces added afterwards are seen too. How guides created elsewhere get this property still needs a look, so that imported guides behave the same way. The summary comment has to stop listing markers among the point guides.

A test should import a line layer and a safety-location layer and check that each resulting guide's ElevationLayers is the same instance as projVars.ElevationLayers. It should cover lines both with and without Z on every point, since the two build paths differ. It should also confirm that the returned actions contain no extra point guide named after the source.